When a board connects or disconnects during a live stream, the current voice isn't shown again in the voice field. The board isn't brought up to date with the current state until its normal publish timing comes round. Whenever a board appears or goes away, the voice should be redisplayed, the full state should go out on the next check, and a log line should record why.

DemoPage already has the pieces. StreamVoiceRefresh redraws the voice field, StreamVoiceName gives the current voice's name, and the board handle _lb probably carries a NextPublish timestamp that the periodic check compares against. Nothing ties these together for the moment a board comes or goes, so a new board can sit without the voice until its next scheduled publish. I'll add one helper that takes a reason string. It refreshes the field, sets NextPublish to 0 if _lb is non-null, and logs with the LB prefix, the reason and the voice name. Setting NextPublish to 0 leaves the actual send to the next check instead of sending from here, so the full state still goes out through the one existing path.

When _lb is null, for example just after a board leaves, the helper only refreshes and logs. The connect and disconnect handlers still need a look, since they must call this helper. A test should show that after the call, the next check publishes straight away and the field shows the current voice.